When a booking slot is added and no slot exists yet, the wrong slot gets picked up and the slot list ends up tied to the wrong day. A day's existing slots can also be wiped. The chosen slot should be the one with the matching id, and the day used should be the day currently being edited, with other days' slots left untouched.

In the hasSlot == 0 branch, the code runs through _slot.tempUnits.tempDay.slot where the id differs from the current tempSlot id and assigns each one to tempSlot. That leaves tempSlot on the last slot that does not match, which is the reverse of what we want. It then calls Clear() on tempDay.slot. That list is probably shared by reference with a day's slot list, because the branch itself assigns x.slot to it, so clearing it likely empties real day data. Finally it assigns x.slot for every entry in days, so tempDay.slot ends up as the last day's list no matter which day is being edited.

I'm flipping the filter to ==, so tempSlot resolves to the slot with the same id. I'm giving tempDay.slot a fresh list of BookingSlotSingle instead of clearing the shared one. I'm also limiting the days loop to entries whose day equals tempDay.day. I'm keeping the existing All-with-side-effect style rather than reworking it. If no day matches, tempDay.slot stays as the new empty list, which seems reasonable. Tests should check three things: the matching slot is selected, another day's slots survive the operation, and tempDay.slot refers to the edited day's list.